The UI test for the manual voucher form covers only received cheques. A debit line is sent to the received cheques' list, a cheque is entered for that line's account, and the saved voucher is checked. The paid-cheque side of the same form has no coverage. Paying a leaf from one of our bank account's chequebooks against a credit line can break without any test failing. Extend the test so one voucher carries both a received and a paid cheque. Then confirm the voucher's ledger lines and that each cheque is stored against it.

The current test, ManualVoucherReceivedCheque, builds a voucher from a sample source with a 750000 amount. It adds a bank named "سپه" and opens ManualSanadForm. It copies the source through the "ساختسندمشابه" menu item and sets the comment. Then it answers a CheckList dialog by creating a cheque in CheckInForm with a hard-coded account number "4455" and a unique cheque number, and it triggers this with button_CheckIn. After saving, it asserts four detail lines (a 101 credit, a 103 credit and debit, plus a 104 debit) and that the [Check] row's DaryaftSanadId equals the new voucher's id. The credit side of the form, reached through button_Out, is never exercised.

A paid cheque needs more fixture than a received one. It has to be drawn from a leaf of one of our own bank accounts. That means the bank's id must be kept (BanksDA.Insert already returns it, and the test currently throws it away). A BankAccounts row must reference that bank with a unique account number, and a CheckNumbers row must give that account a free leaf: SanadId 0, VosoolSanadId 0, BargashtSanadId 0. I insert the account and the leaf directly with SQL, reading SCOPE_IDENTITY for the account id. I found no data-access call in the test for them, and plain inserts keep the fixture explicit. The leaf number comes from the current time's HHmmssfff, so it is numeric and probably distinct between runs, while the account number uses the existing Unique helper.

The flow for both cheque kinds is the same. Answer the CheckList, and inside it answer CheckInForm, fill the fields, set the price and press uiButton2. Then press New_toolStripButton and uiButton1 on the list and click the form's button. Rather than duplicating that nesting, I factor it into a local Action that takes the form button's name and a callback for the kind-specific fields. For the received cheque the callback keeps the "4455" account number and the received number. For the paid cheque it answers BankAccountList, selects the grid row whose AccountNumber cell equals our new account, and confirms with uiButton1. That dialog opens from CheckInForm's button2, and afterwards the leaf number is typed into textBox_CheckNumber. The answer handler must be registered before the click that opens the dialog, as the existing pattern already does.

The row is located by matching on the account value rather than by index, because the BankAccounts table may hold rows from other tests. Using First will fail loudly if the account is missing from the list, which is the failure I want. The price stays 750000 for both cheques, so the voucher still balances against the copied source lines.

The expected ledger grows to six lines. The received cheque keeps its 103 credit and 104 debit. The paid cheque should debit the credit line's account, which is a 101 debit, and credit cheques payable 402. The assertion orders the lines by code and then debit, so the expected array lists both 101 lines, both 103 lines, the 104 debit and the 402 credit.

The test is renamed to ManualVoucherCheques and its comment now covers both directions. It still checks that DaryaftSanadId on the received cheque matches the voucher. It also checks that PardakhtSanadId on the paid cheque's [Check] row, looked up by the leaf number, equals the same voucher id. Together these check the ledger effect and the cheque storage for both kinds.